On this tax form page, the cross-reference links (to the ID39NR, ID44, ID75 and 1040IDK1 forms and the residency status link) do not open the form they name. Also, the preparer-contact question starts with no value, so saving can read an empty answer. Clicking each link should open its target form, and the question should default to No until the return's own answer loads.

The page's initialization ends after registering the field overrides. Nothing there assigns a Tag to the link labels, and the hub probably uses a link's tree tag to decide which form to open, so a click with no tag goes nowhere. Several links point at the same form (four at ID39NR, two each at ID44, ID75 and 1040IDK1), so I can assign one string to each group in a chained assignment rather than add separate click handlers. llblResStatus points to GI. The tag strings must match the hub's tree tags exactly, which still needs checking against the hub's registry.

rdoIDcontprep has no initial value, yet the page's save reads it. I set it to "0" (No) here so that value holds until the return's answer is loaded over it. A test should confirm that each link opens its named form, that a fresh page saves "0", and that a loaded return with Yes is not reset by this default.